The helper in this page's code-behind that enables or disables the group-editing buttons has a misspelled name: "Satus" instead of "Status". The typo makes the method harder to find when searching and reads as a mistake to anyone maintaining the page. Please fix the name everywhere it is used, without changing how the buttons behave.

The private method Set_BtnSatus(bool flag) sets Enabled on btn_add, btn_remove and probably a few more buttons. It is called from four places. Page_Load calls it with false on first load. btnEdit_Click calls it with true when list_group_name has a selection. The save handler calls it with false at the end. btnCancel_Click calls it with false before rebinding the group data. I am renaming it to Set_BtnStatus. Because it is private, every caller has to be in this class, and the compiler will flag any I miss.

Nothing else should change. The arguments, call order and the body stay the same, including the odd indentation in btnEdit_Click and the alert text. I am not reformatting the code around it, so the change stays a pure rename. Before finishing, I still need to search the rest of the project for the old spelling in case the page markup or a partial class refers to it. I don't expect any, since it is private. No new test is really needed. A build plus a quick check that Edit enables the buttons and Cancel or Save disables them again confirms that behaviour is unchanged.